The box tests, like several other test classes, put a bare RippleHint straight into HintManager's private m_Hints pool through reflection and pretend it was loaded from its prefab. That hides whether the real prefabs under Prefabs/Common/Hints load and play, and it ties every test to a private field name. Each class also carries its own near-identical copy of this helper. The tests should use hints that the manager actually makes from their prefabs, and share one way of getting hold of them.

Right now BoxTests has a static PooledRipple helper. It reads HintManager's non-public instance field m_Hints by reflection, makes a new GameObject with a RippleHint added to it, and writes a one-item list into the pool for that type. Both box tests, the Ponies-screen purchase and the first-box idle ripple, call it before anything runs. PrepTests and OverworldTests have their own Pool<T> copies, and HintTests has one too. So every hint the tests check is a bare component that the test made itself, not one built from the prefab.

The cause is that the tests skip the loading path the game uses. If HintManager changes how it stores hints, or a prefab breaks, these tests notice nothing. The right fix is to let HintManager make its hints from the prefabs and have the tests look up what it made. HintTests already finds made hints with GetComponentInChildren(true) under the manager. For the scenario tests I want a shared LoadedHint<T>() on the GameTest base, so BoxTests can drop PooledRipple and call LoadedHint<RippleHint>() in both places. PrepTests and OverworldTests will call it the same way. I won't keep per-file reflection helpers: there are four copies now, and they would drift apart.

One edge case: these tests hold on to the ripple reference before the flow triggers the hint. LoadedHint has to hand back the same instance the manager will later play, so it probably has to get the manager to make or fetch that hint from its prefab ahead of time, and not just search for one that may not exist yet. I still need to check how it does this. The tests should still pin down that the ripple starts playing while the box waits idle at its tap, and that the tap, or back, stops it.